The player registers no scenes yet, so nothing loads on startup. The splash scene, the main menu and the tutorial match scene should be registered in build order, with the splash scene first. This lets the game get past the splash screen, reach the menu and start the tutorial missions.

Today RegisterAll in Scenes has an empty body. Engine.SceneNames stays empty, so Program never calls SceneManager.LoadScene(0) and the command loop runs with no scene loaded. Scene index 0 is whatever registers first, so SplashScene has to come before IntroScene. The splash handler picks the next scene by name, and so does the tutorial mission data, which names a match scene. Each scene's builder but the tutorial match's lives in its own static class with a Name constant, which keeps this file a short, ordered list.

The tutorial match scene gets a name constant here but an empty builder. Its objects come with the match job later, so loading it only needs the name to resolve. A test should start the program and check that "scene: SplashScene" prints first. It should also check that loading IntroScene or TutorialMatch by name succeeds without a missing-scene error.